This file does not compile. Its using directives name classes as if they were namespaces, such as LayoutActionCenter and ObjectPrinter, and they also pull in namespaces the file no longer needs. The imports should be corrected so the file builds cleanly and the static members of those two classes can be used without qualification.

Right now the header has `using com.tormera.modules.LayoutActionCenter;` and `using com.tormera.modules.impl.nlayout.util.ObjectPrinter;`. Both are classes, not namespaces. C# rejects a plain `using` that points at a type, so the file fails to build. The code probably calls their members unqualified, so each one needs `using static`. The LayoutActionCenter path is also wrong: the class lives under com.tormera.modules.impl.nlayout, so the directive has to name that full path. I could prefix every call site with the class name instead, but `using static` keeps the body untouched.

The imports for com.tormera.platformlibrary, nlayout.util.constraints, nlayout.trace and nlayout.log look unused here, so I'll drop them. I should still check that no type in the file resolves through them before removing them. The test that matters is a clean build of this file. If unqualified members from the two static imports clash with names in other imported namespaces, that shows up as an ambiguity error at compile time.